When the machine's region matches none of the locations, the CC wizard has no destination selected. Ticking Advanced or pressing Finish then crashes on the empty selection instead of saving nothing. The wizard should tolerate having no destination, save nothing, and come up again next time.

In this wizard item, Process builds the argument list for "CCInsertCCGlobal", and the existing comment says a destination must be selected. Nothing enforces that, though. The Advanced handler also casts cmbDestinace.SelectedItem to CmbDestinaceItem and reads Name to call loadFormData. With no selection, which happens when the current culture matches no location, both paths probably fail on a null. The sensible outcome is to save nothing, since there is no language to save. Process should return early on a null selection alongside the existing processed check, and the Advanced handler should skip the reload. I'm not inventing a fallback location because guessing one would write wrong defaults.

The sibling wizard form needs the same treatment. Its SaveGlobalData and its untick-Advanced reload both dereference the selection. The outdated comment in Process goes. A test should force a culture like de-AT, check that the selection is null, tick Advanced, click Finish, and assert that no exception occurs and CCT_GLOBAL stays empty, so the wizard comes up again.